A few spots in the UI code carry noise that adds nothing: a cast to object on a conditional that picks the Help button content, a throwaway local holding the Cancel button's caption, and a similar object cast in a desktop self-check. They should read cleaner, with the buttons and labels behaving exactly as they do today.

In `LibraryShell`, `help.Content` gets either a horizontal `StackPanel` (the "Help" text plus `NewsBadge()`) or the plain string "Help". The `StackPanel` branch is cast to object so both branches share a type. `Content` is already object, so a target-typed conditional can take that type from the assignment. That depends on the project's C# language version allowing target-typed conditionals, which I still need to confirm; I expect it does. The Cancel caption goes through a local `cancelText` that is only used once, by a chained assignment to `cancel.Content` and `cancel.Tag`. Moving the ternary into that chain gives the same string to both.

In the desktop self-check, `((object)desktop.Content).ToString()` casts a value that is presumably already object, so the cast can go. Plain `ToString()` on it behaves the same. Nothing about behaviour should change. The existing checks should still pass. These include the HamsterOS128 label check. The Help button should still show the badge panel only when `HasUnreadNews` is true.